The endpoint-verification controller carries redundant async plumbing. Each helper call is awaited, stored in a throwaway variable, and then passed through Task.FromResult and awaited a second time. The error path builds a result, awaits it, and stores it in a temporary before returning it. This noise hides what the method does. The goal is simpler, readable code whose behaviour and responses stay exactly the same.

Today the method awaits _httpClientHelper.PostVerifyEndpoint into res and then awaits Task.FromResult(res) into result. The second await does nothing: it wraps an already completed value and unwraps it again. GetVerifyEndpoint follows the same pattern with msg and response. At the end, a BadRequestObjectResult goes through Task.FromResult, is awaited into error1, and is then returned. I plan to assign each awaited helper result straight to result and response. Those names are what the following code already uses for IsSuccessStatusCode, ConfigManager.SSError and the ObjectResult construction, so nothing downstream needs renaming. For the error path I return the awaited Task.FromResult expression directly and drop error1. Dropping the Task.FromResult wrapper there entirely would also work, but I am keeping the tidy-up narrow. This matches the similar cleanups going into the setup and sync controllers, where temporaries and null-initialised HttpResponseMessage variables are removed.

There are no real edge cases. An await on Task.FromResult never suspends and never throws differently, so exceptions from the helpers surface the same way as before. The status codes, deserialised bodies and the bad-request error list stay the same. Existing tests should pass unchanged. Any test worth keeping should check that a successful verify returns the GET response's status and body, and that a failed verify returns the SSError result.